When an exam and its examinees come from an educational institution's file, the rows point to each other only through the institution's own ids and Guid, not through this database's ids. The printed exam protocol for such an exam ("Печать протокола экзамена") does not show those examinees, so the protocol is incomplete. It should list every examinee of the exam, including those the database knows only through the institution. Otherwise inspectors cannot print a correct protocol for institution exams.

In the case I need to cover, an ExamSet row has Id 50, Institution_Id 5 and an Institution_Guid. Its ExamineeExamSet row links to them only through InstitutionExam_Id 5, InstitutionExaminee_Id 7 and the same Guid. The ExamineeSet row has Institution_Id 7 and that Guid. None of these rows references the local ids. The protocol printing probably finds the exam's examinees and their names through the local foreign keys only. For these rows those keys are empty, so the examinee probably drops out of the protocol, or the name cell stays blank.

I want the lookup to fall back to the institution keys, matched together with Institution_Guid. Filling in local ids at import time would also work, but rows already in the database would stay broken, and the print would still depend on that step happening. Resolving by institution keys covers both cases. The Guid has to be part of the match, because two institutions can use the same numeric ids. A match on InstitutionExaminee_Id alone could print another institution's person. Rows that do have local ids must keep printing as they do now.

The test inserts exactly this shape of data. It opens ExamineeExamDataViewModel on exam 50 in FullEditData mode and runs the protocol print command from the grouped commands. It then checks that row 17, column 2 of the "ExamProtocol" HTML reads "Орлов Иван Петрович". That pins the link from exam to examinee-exam to examinee through institution keys only, and it checks that the full name is assembled in the right order.